The Dial window's contact list does not show readable entries. When the phone book is loaded, each contact should appear in the list as its name followed by its number (for example "Quinn 5554700"). That way users can tell contacts apart and pick one to call, rather than seeing a generic type label for every row.

As things stand, PhoneBook does not override ToString. A ListBox bound to PhoneBook objects with no display member set probably falls back to the type's default text, so every row in LstAgenda looks the same. The simplest fix that covers every place showing these entries is to override ToString on PhoneBook so it returns Name, then a space, then Number. I could set DisplayMember on the list instead, but that only selects one property, and I want the name and the number together. Changing the model also avoids a formatting handler in FrmDial. One thing still needs a look: whether anything else relies on the default ToString, such as logging or comparisons. If Name or Number is empty, the text just has a leading or trailing space, which is acceptable.

For the test, I extend MemoryOneIsStoredDialledAndHungUp. Before opening FrmDial, it seeds SharedLib.PhonesBook with one contact: Quinn, 5554700, SIM 1. Inside the open callback it reads the first LstAgenda item through GetItemText, which is the same text the user sees, and asserts that it equals "Quinn 5554700". The existing memory-one checks stay as they are.